The sampler service dialog that drives the Cellarius device no longer builds against the current shared toolkit. It still uses old names for the device reply kinds, the test status and the result-table display level. It also refers to the status box control under the samplers namespace, but that control now lives one level up. The other sampler dialogs are being moved to the same names. This dialog needs to compile again and keep behaving as before: same log entries per reply, same initial test status and same visibility of the log table in test results.

Right now this dialog logs each device reply with a switch on `replyData.Type`. The cases are `LCReplyData.ReplyType.Ok`, `Error` and `Timeout`, and the comment says any other reply type adds no log entry. When the test starts it marks the result block with `TESTSTATUS.Undefined`. It creates the log table with `DISPLAYLEVEL.ResulttableDisplaylevel_All` and fetches the same table again with that level for each log row. The designer code builds `deviceStatusBox` as `Agilent.LabDeviceToolkit.LC.Samplers.LCStatusBox`. The sibling sampler dialogs are moving to one shared naming: `ReplyAccepted`, `ReplyError`, `ReplyImpossible` and `ReplyTimeout` for replies, and plainer names like `Failed`, `Running`, `Standard` and `Advanced` for status and display level. So the old names used here probably no longer resolve, and that is why the file fails to build.

The fix is a mapping, not a redesign. `Ok` maps to `ReplyAccepted`, `Error` to `ReplyError`, `Timeout` to `ReplyTimeout`, `Undefined` to `NotSet` and `ResulttableDisplaylevel_All` to `All`. I could pick a different display level, the way other dialogs use `Standard` or `Advanced`, but this one showed its log table at "all" before and should keep doing so. I also keep the three-case switch as it is. The new enum has a `ReplyImpossible` member, and other dialogs handle it, but adding that case would change what gets logged here. That belongs in a separate decision, not in a build fix. Each case still posts the same category and text: `Strings.Ok` when accepted, the localized description with "(RE code)" on error, and `Strings.ErrorInstrumentTimeout` on timeout.

For the status box, I change the fully qualified name in the designer initialization to `Agilent.LabDeviceToolkit.LC.LCStatusBox`. The field declaration for `deviceStatusBox` probably carries the same type name too. I still need to check it, along with any designer resource references, so both agree. Both places that call `AddOrGetResultTable` with the log table name need the same level. If only one changed, I would need to confirm the table lookup is by name alone and ignores the level, so it is simpler to keep them matched.

A test should check that the dialog compiles and that a simulated accepted, error and timeout reply each produce one log entry with the expected category and text. It should also check that a reply type outside those three adds nothing. When the test starts, the result status should read `NotSet`. The log table should exist with the action and result columns at level `All`. Each logged entry should append one row with the entry's action and result.